The garbage-sorting mini-game, OTT_Lajifenlei_1_0, has no scene, so it can't be launched or tested. It should get one. The game says the name of an item aloud, shows three pictures, and lets the player move a cursor to pick the matching one with the remote. A wrong pick plays a "wrong" sound and the same question stays. After several correct answers, the replay panel appears. Without a scene, the game can't be played or checked.

The scene registry calls Engine.RegisterScene for each OTT game name next to a builder method, but nothing builds the sorting game. Its GameLogic needs quite a few parts wired up: right and wrong sounds, one spoken clip for each item in aus, and one matching sprite for each item in sps. It also needs an animator on the bin image, a mouth anchor, a content row of option buttons that each carry an Animator, and rmn. I'll follow the shape of the builders already here. I'll reuse the Sound helper, and I'll name each item's clip and sprite with the same string so the test can match what was said against the sprite names. The three options are Build.Button children of content, placed (i - 1) * 400 apart, so the cursor can move along a single row. I'm calling Rmn(c, false) rather than targeting content children the way the previous builder does, because the game logic probably supplies its own targets. I still need to check what that false flag controls.

The test should launch the scene, and in each round wait until rmn is enabled and the first option is interactable. It reads the last played item name and finds which picture matches it. On the first round it deliberately presses a wrong option and asserts "wrong", that the first option becomes interactable again, and that the correct picture hasn't moved. Every round then asserts "right". After five rounds the GameReplayPanel should appear, and no exceptions should be logged.